Calls through the embedded IHTMLWindow2 interop declaration, which derives from IHTMLFramesCollection2, can break at runtime. The declaration should let managed code reach the window's members, including the default "item" member, reliably, and its documentation should describe how those members are actually reached.

IHTMLWindow2 is declared as a [TypeIdentifier] ComImport interface marked InterfaceIsDual. It inherits from IHTMLFramesCollection2 and redeclares the DispId 0 "item" member, with a comment saying the redeclaration keeps the member's vtable slot. With a dual declaration the runtime binds calls by vtable offset. That means the order and presence of every member in this slice, including inherited ones, must match the real COM vtable exactly. A partial type-identifier copy that only holds some members probably can't guarantee that, so early-bound calls may land in the wrong slot.

I'm switching the interface to InterfaceIsIDispatch so every call goes through IDispatch::Invoke by DispId and never depends on vtable layout. I prefer this over adding placeholder members to reconstruct the vtable, which is fragile. The DispId 0 redeclaration still matters, because it exposes the default member on this interface for dispatch calls. I'm updating its comment to say that. A test should call item through an IHTMLWindow2 reference and confirm it reaches the frames collection.